The Myst finisher skill states are hard to read and partly misleading. In this finisher, the comment on the negative starting values of the slash and sound timers describes the first slash differently from the matching comment in a sibling finisher. The movement code stores a slide-curve value in a variable just called `num`, and a zero bonus force is written out longhand. I want the finisher states cleaned up so they read the same way, the comments match what the code does, and names say what they hold. Gameplay must not change at all.

In OnEnter, this state sets `interval` from `baseInterval` and `abilitySpeed`, then starts `intervalTimer` and `soundIntervalTimer` at -50. The comment above them says the large negative start keeps the timers from firing before `hasFired`, and that Fire resets the slash timer so the first slash comes on the next tick. A sibling finisher uses the same -50 start, but its comment says the first slash and sound land on the same tick Fire runs. Both cannot be right for the same pattern. As I read the timer handling, the sibling's wording is the accurate one, but I will check it against this state's FixedUpdate before copying it. The goal is one explanation shared by both states.

The movement block has a local named `num` that holds `SlideState.forwardSpeedCoefficientCurve` evaluated at some fraction of `fixedAge`. On the ground it is evaluated over six seconds and scaled by a quarter of `moveSpeedStat` along `forwardDirection`. In the air, vertical velocity is zeroed and the variable is used twice: first over 1.5 s for upward root motion at a third of move speed, then re-evaluated over six seconds for forward drift at a sixth. I will rename it to `speedCoefficient`, which says what it holds. I will keep the reuse within the air branch rather than splitting it into two locals, because the existing comment already explains both evaluations and the assignments happen in the same order. I also considered using separate `riseCoefficient` and `forwardCoefficient` locals. That would read slightly better, but it would make this state differ from the others for little gain.

In the `BlastAttack` setup, `bonusForce = new Vector3(0, 0, 0)` becomes `Vector3.zero`, the same value. The same change goes in the sibling finishers, along with tidying their `NetworkServer.active` check that is stored in a local and their `x` attack-speed variable, so the finisher states stay alike.

None of this should change behaviour. A check should confirm that per-tick root motion on the ground and in the air is the same as before, that the first slash and sound still land on the tick Fire runs, and that the blast attack's damage, force and damage type are unchanged. In-game, the slash count over a full use at a given attack speed should also match the current count.